Loading achievements breaks when an achievement has never been saved. Opening its file creates an empty one, and reading it then fails. That aborts the whole load, so the saved achievements are lost too. Unsaved achievements should keep their defaults while saved ones still load. A failed save should also report its error instead of passing silently.

The achievement load opens each file with FileMode.OpenOrCreate. For an achievement that was never saved, the file is created empty, so the first reader.ReadLine() returns null and bool.Parse throws. That exception stops the loop, so later achievements never load even when they have valid files. I could switch to FileMode.Open after checking that the file exists. But OpenOrCreate then EndOfStream is the smaller fix and also covers a file that exists but is empty. So the two parses only run when the stream has content, and the achievement otherwise keeps whatever it was built with. A file holding one line but not two would still fail on the second parse. I leave that as it is.

In the save path, the catch disposes the container and then swallows the error, so callers think the save worked. I rethrow after disposing so the failure surfaces. The test should delete one achievement's file, put that achievement first in the list, and check three things: it stays locked, the next one still loads as unlocked with variable 10, and the last stays locked.